The Latin word preprocessor's pattern matches only one character at a time, so it yields individual letters, digits and punctuation instead of whole tokens. Contiguous runs of allowed characters, such as a full word like "don't" or a number like "1,000", should come out as a single match so downstream analysis sees real words.

Right now `_regex` in `LatinPreprocessor` is an alternation in which every branch consumes exactly one character: a letter (case-insensitive through `RegexOptions.IgnoreCase`), one of the punctuation marks . - / ' : behind a lookahead that only checks that the mark itself is not a digit, or a digit or comma. The doc comment states this as well. Whatever iterates over its matches therefore gets one-character fragments, and that is the bug. The fix that fits best is to keep the three alternatives unchanged, wrap them in a non-capturing group, and make the group repeat one or more times. A match then covers a maximal run of allowed characters, and the character set, the lookahead and the options all stay as they are. I'm choosing a non-capturing group so I don't add a capture that callers might reach by index.

One consequence to keep in mind: the `(?![0-9])` lookahead still applies inside the run, but it never rejects anything. "3.14" therefore matches as one piece, because the dot itself is not a digit, and "a-b" or "o'neil" stays in one piece too. The summary comment still describes single-character matching and should be reworded. Tests should check that whole words come back as one match, that apostrophes and hyphens stay inside words, that comma-grouped numbers stay joined, and that spaces separate matches.